Three problems make the preview character misbehave. When a user drags to turn the model and the object state is then re-initialised, only the last drag step survives, and it is stacked onto whatever rotation the model already has, so the model jumps. A skill that reuses a motion (a, b, a) reports too short a length and plays the wrong motions or stops early. Spawning dummy targets throws when the root has no parent. The wanted outcome: the full turn angle is restored exactly, every section plays and counts toward the length, and target spawning fails cleanly.

Start with rotation. ClickRotation turns RootTran by `dis` but then overwrites `modelRotation` with that same `dis`, so only the latest drag delta is kept. When the state is rebuilt, the first place that uses it calls `RootTran.Rotate(Vector3.up, modelRotation)`, which applies that delta on top of the current rotation. After a few drags and a re-init, the model ends up at neither the angle the user set nor a stable one. I'll make ClickRotation add to `modelRotation` so it holds the total angle. In the first re-init path I'll assign the rotation outright as `Quaternion.AngleAxis(modelRotation, Vector3.up)`, which makes re-applying it idempotent instead of cumulative.

The second re-init path is subtler. Its earlier branch probably sets a stored rotation, and the old code then either wiped that to identity when `modelRotation` was zero or rotated on top of it when nonzero. So the stored rotation survived only when the user had turned the model. I'll move the identity reset into the else branch that zeroes the position. After that, the stored or identity rotation is the base in both cases, and the total click angle is a yaw on top of it. SetRotation is a separate setter, and whether it should also update `modelRotation` still needs a look.

The skill problem comes from `SetPlaySkill` building `listString`, `allSection` and `allTime` only from distinct motions. Playback, however, walks raw sections through `skillTmpl.GetSection(nextSection)` and then looks up the motion through `listString[nextSection]`. For motions a, b, a, `allSection` is 1 where 2 is needed, the last section is never reached, `allTime` leaves out the second a, and with other repeat patterns the index picks the wrong motion. I could make playback skip repeats instead, but that would drop real sections the designer wrote. So I'll count every section, sum every section's action time, and take the motion from `skillSeLf.motion` when computing `actionTime` and calling `DoSkill`. That way index and motion come from the same source. `listString` still collects distinct motions, which may matter elsewhere, so I'll leave it. Its callers probably need checking, though, since nothing in playback should index it by section any more.

The target-spawning routine dereferences `RootTran.parent.gameObject` inside its loop, so it throws when the root is unparented. I'll return false before clearing `TargetIDs`, which matches the function's existing early returns for a missing component. It also means a failed call leaves the previous caster and target list as they were instead of half-cleared.

The comments and summaries have to match all this: `allSection` becomes the index of the last section, the `SetPlaySkill` summary gives allSection 2 and the length of a, b and a, and the rotation comments describe a total angle.

For tests I'd pin these behaviours. Two drags of 30 degrees followed by a re-init through the first path leave a 60-degree yaw, and repeated re-inits don't change it. In the second path, a zero click angle keeps the stored rotation, and a nonzero one adds to it. A skill with motions a, b, a gives allSection 2, the summed length of all three, and plays a, b, a in order. A skill with no repeats behaves as it does now. Spawning targets with an unparented root returns false without throwing and leaves `TargetIDs` untouched.